A traffic route with a nonzero amount keeps spawning vehicles every frecuency seconds even after the route is stopped or the scene ends. Vehicles then reappear after stopping, and errors can follow at scene teardown. Stopping a route, or finishing the scene, should end all further spawning.

Today _Play spawns one vehicle when route.info.amount is zero. For any other amount it loops forever: it creates a vehicle, waits the frequency, and repeats. StopAndRemoveAllVehicles only stops and removes what is in playingVehicles, iterating over a copy. The loop coroutine, and any _CreateAVehicleAndPlay still in flight, keep running on the coroutine service, so new vehicles appear after the stop. I could add a stopped flag and check it in the loop. But every coroutine this spawner starts belongs to it, so calling coroutineService.StopAllCoroutines(this) at the top of StopAndRemoveAllVehicles is simpler. It also catches a spawn that is part-way done, before its vehicle is ever recorded in playingVehicles.

At scene end, route steps finish after the traffic service has finalized and then release their vehicles into its runtime pool. That service currently nulls runtimePool, so it must keep it as an empty collection instead. A test should play a repeating route, stop it and see zero active vehicles. It should also see zero active vehicles and no logged errors after FinalizeScene.